GetObjectList on the S3 wrapper only returns the first page of keys from the bucket, at most 1000 of them. Any bucket holding more objects comes back silently incomplete. The method should return every key in the bucket, however many there are.

Right now GetObjectList builds a ListObjectsV2Request for _bucketName, makes a single ListObjectsV2Async call, and maps S3Objects to keys. S3 pages this listing, and the existing comment already says one call gives back at most one page of up to 1000 keys. So for a larger bucket the caller gets a truncated list and nothing marks it as partial. The fix is to keep calling while the response reports IsTruncated. Before each new call I set request.ContinuationToken from NextContinuationToken and gather the keys into one List<string>. A do/while loop fits because the first request always has to go out. An empty bucket or a single page then ends after one call. Reusing the same request object keeps BucketName unchanged between pages.

The test should go past one page. Uploading 1001 keys under "list/" and asserting that each one comes back makes a single-page bug fail. That test needs System.Linq for Enumerable.Range.